The test fixture that brings up the manager for the job tests does not start it the way the running service does. Because of that, the phone-number table that inverse search and incoming calls depend on may not be built, so lookups in tests do not match what happens in production. The fixture should start the manager through its real start path and only continue once the phone numbers are indexed.

Right now the fixture gets Daten from ManagerStartTests.Start(File) and later calls FetchEntities itself with "release" and 1033. That is a shortcut, not the real startup, so whatever TapiClientManager_Start sets up is skipped or only partly imitated. The real start fetches the phone numbers on a thread of its own. I would rather have the fixture go through that real path, giving it a ConfigParams with the test ports, 127.0.0.1 as host, and the connection string, than keep extending a hand-built setup that can drift from the service. The start does its indexing in the background, so I hook InitPhoneNumberTableFinished before calling start. That way the event cannot fire before anyone listens. Then I wait on a ManualResetEventSlim for at most 10000 ms, so a start that never finishes cannot hang the run. The return value of that wait is not checked, so a timeout just lets the test go on with a partly built table.

The explicit FetchEntities call probably becomes redundant once the real start runs, but I still need to check that the start loads the same entities. FetchTapiInterface and the version setting stay after the start. A test should show that inverse search returns a name that only the indexed table can supply. The inverse-search test now looks up +49891234567 and expects "Müller Maschinenbau GmbH", which covers that.